The answers grid and the installation-codes grid in the WAS request view describe each column's control type with a bare number. Anyone reading this setup code cannot tell what kind of control a column renders without looking up what the number means in the DataField class, and the value could drift from the library's meaning unnoticed. The columns should be declared in a self-explanatory way that ties them to the control type the DataField class defines. Displayed columns, hidden ID columns, sorting and paging should all behave exactly as they do now.

Both grid setups, gvAnswers and gvInstCodes, build their columns with DataField constructors. The third argument is the control type, and every call passes the literal 5. That applies to the hidden key columns (idWASRequest, idAnswer, idInstCode, which pass false, false for the trailing flags) and to the visible ones (SentKey, Code, InstCode), whose headers come from MKLanguageCollection. The 5 is a magic number. It means "label" only by convention inside DataField, and a reader has to go find that out.

DataField already exposes a named constant for this, DataField.ControlType_Label. I assume it is defined there with the value 5, so using it keeps behaviour identical, but I still need to confirm that. If the constant held a different value, the change would quietly switch the rendered control type. I prefer the library's own constant to a local const or an enum in this file. A local copy could drift from DataField's definition, while referencing DataField.ControlType_Label ties the call site to the single source of truth.

The change covers all seven DataField constructions in these two blocks and nothing else. The header text lookups, TypeCode arguments, visibility flags and the SqlDataAdapter built from IntegrateSearchNSortInSQL all stay as they are. The comment that says the last argument is true only when the requested page differs from the current page still describes the unchanged paging logic. It is worth searching the rest of the project for other DataField constructions that pass a literal 5, or other literals, and updating them the same way for consistency. That is optional for this change, though, and nothing else needs to change for it to compile.

Because nothing is meant to change behaviourally, a test should check that each grid's DataFields collection has the same column names, data members, TypeCodes, visibility flags and control type as before. In particular, each field's control type should equal DataField.ControlType_Label, and that constant should equal 5. A quick render of both grids, including sorting and moving to another page, should show the same label cells and hidden ID columns as now.